This digital gauge element still calls old API names: node Layer, BindingManager.IsBound and BindingManager.Unbind. The scene-graph and binding APIs now use different names, so the element needs to use the current names. It must keep its layering, serialization and reset behavior unchanged.

The constructor builds a DigitalAppearance. It sets that appearance's root node layer to LayerOrder.Above and adds it to the border's InsideItemsNode, so the digits draw inside the border. ShouldSerializeValue returns true whenever Value is bound. Otherwise it skips only a double equal to c_defaultValue, which means an integer 100 is still written. ResetValue unbinds Value before assigning the default. In the related files, nodes now expose Pass rather than Layer, and the binding manager offers HasBinding and ClearBinding. The Indicator base and the Min/Max code already use those names. So this file is just lagging behind the rename.

The fix renames the three call sites and keeps all the logic. That preserves the order in ResetValue, where the binding is cleared before the assignment that raises ValueChanged. I should check whether other members of this class still use the old names. Tests should pin down three things. A bound Value always serializes. An unbound double 100 does not serialize, while an integer 100 does. Reset clears the binding and then sets 100. I should also confirm the appearance node still renders in the Above pass.